In the grouped rod's Draw method, the matrix that rotates the group about its center is named `original`. It is never the graphics object's original transform, so the name misleads anyone reading or changing the drawing code. Rename it to say what it is, with no change in behavior.

Draw builds a new Matrix, applies RotateAt with Rotation around GetCenter(), and assigns it to g.Transform. It then draws each grouped object and the border rectangle from GetClientRect() with borderPen. After that it resets the same matrix to identity, assigns it back to g.Transform, and disposes it. The local is called `original`, which suggests a saved copy of the graphics state that gets restored later. It is really the rotation being applied, and the later "restore" is just a reset to identity. Renaming it `transform` makes the code say what it does.

This is only a rename, so every use of the variable has to change and nothing else. The behavior stays the same. The code still ends with an identity transform and does not restore whatever transform g had on entry. Saving and restoring the prior transform would be a separate change in behavior, so I am leaving it out here. No test is needed beyond checking that the code still builds and draws the same.